IntersectPolygon misreports a segment whose start lies on the line of a polygon edge but outside that edge. That touch should not count as a crossing. The segment should report only its real entry point, since callers use these codes to clip strokes.

The existing cases cover a segment that starts outside and ends inside, where the single crossing comes back in `one`. They also cover a segment that crosses twice from the right. No case puts an endpoint on the extension of an edge. Here the segment runs from (30, -10) to (50, 0). Its start is level with the top edge but to its left. It enters through the side at (40, -5) and ends inside. My guess is that the per-edge check accepts a hit on the edge's line without also requiring the hit to lie within the edge's extent. That would turn a touch at the start into a crossing. I still need to confirm this in Utils before changing the bounds check.

The test should pin two things. The code must stay END_INSIDE, not INTERSECT_TWICE. And `one` must be exactly (40, -5), the real entry point, not the start point.